The field editor has three problems. Pressing Cancel should leave the row alone, but today it still reports an edit. After OK finds a bad field, the error box closes the editor and throws away everything typed, so the user cannot fix the one wrong field. Phone numbers typed with a space, such as "(555) 123-4567", are rejected, and currency values with stray spaces are rejected too. Cancel should change nothing except what Apply already saved, and bad input should leave the editor open on the user's edits.

The constructor sets strValues to inValues. Because of that, a plain Cancel leaves strValues non-null, and editFields reads this as edited values to write back. I want strValues to start as null so that only OK or Apply fills it. Apply probably assigns strValues from getValues already, which is what would let Cancel after Apply keep the applied values, but I still need to check that. Button2Click calls getValues and then always calls Close. getValues seems to return null after showing its error box, so the editor closes and the user's edits are lost. I will close only when strValues is non-null, which leaves the form open behind the error so the user can fix the field or cancel.

The phone check strips dashes and parentheses but not spaces, so a common format fails utils.isNumeric. I will strip spaces as well. For the currency branch I will Trim the text before removing the "$". This way a value with only whitespace becomes empty and falls to "0.00" rather than failing. The date picker, the pick form and the nested fieldEdit are each shown with ShowDialog and never disposed. I will Dispose each one right after ShowDialog. Their public fields, such as chosenDate, dateValue, rtnPickStr and strValues, are still readable after disposal.

The tests should pin several cases. A phone number with a space is accepted. An invalid OK shows the error and then the editor again, and a following Cancel returns false with the grid unchanged. Cancel alone returns false. Apply then Cancel returns true with the applied value, not the value typed after Apply.